Audio encoding assumes the source is always 44100 Hz stereo. The encoder is hard-wired to 2 channels, and the resampler is told the input rate is 44100 regardless of what the source really produces. Mono sources, or sources at other rates, come out wrong. The output should follow the source's real channel count and be converted from the source's real sample rate to 44100. Separately, the global-header flag is set on the video and audio codec contexts only after they are opened, so it probably never takes effect. It should apply.

Today the audio codec context gets Channels = 2. The Resampler is built with a literal 44100 as the source rate, and a comment admits this is a hack. The video and audio codec contexts are both opened with Open before the AVFMT_GLOBALHEADER check ORs CodecFlag.GLOBAL_HEADER into their Flags. Flags set after open are probably ignored by the encoder, so formats that want extradata in the container header may not get it. The fix for that is to set the flag first and call Open last, in both places.

For the audio parameters I need the source's real channel count and sample rate before the codec opens. The source's current frame is created when the source is opened, so I cast audioSource.Frame to AVAudioFrame and read Channels and SampleRate from it. The codec then uses the source's channel count, since the resampler does not remix channels, and the resampler converts from the source rate to the codec's 44100. When the two rates are equal, nothing is resampled. I considered forcing stereo, but the resampler cannot remix, so matching the source's channels is the only coherent option without more work.

Several points need checking. The cast with `as` yields null if Frame is not an AVAudioFrame, which would throw. I should confirm the source is open and its frame populated at this point. The chunk-size computation below multiplies by channels, so it must read the codec's channel count, not assume 2. The Resampler should also be checked for rates other than 44100. Tests should encode a mono source and a 48000 Hz source, and check that the output channel count and duration are correct. They should also check that a format needing global headers produces codec extradata.